On a maintenance order, the route lines' order column does not keep the maintenance order put into it. A value typed into a line's order cell is lost when the user presses that line's row number, and an order picked from the list does not stay on the line either. The order is then saved without it. A route line should keep whichever order was picked or typed, save it with the order, and show that order's tasks when pressed after Find. Without this, routes cannot point at other maintenance orders.

When the user presses the RowNo column of DORBEFEN_MTR8, the item event handler calls MaintenanceOrderUITools.LoadRouteTasks for that row. That loader reads the route lines from the matrix's data source and writes them back to the matrix. Anything the user has typed into a cell but that has not yet reached the data source is overwritten by the old value. That covers a line's MODoc, or its sequence. So the typed order disappears at exactly the press meant to show its tasks. I fix this by calling FlushToDataSource on the DORBEFEN_MTR8 matrix just before the loader runs. I prefer that over making the loader read from the matrix, because other callers probably rely on it reading the data source.

Picking from the list is a separate path. The choose-from-list handler has a shared block for CFLs that change the order's own lines. It loads a MaintenanceOrder UDO from the form, changes it, and writes it back with LoadToForm. CFL_RouteMainOrders is not one of those cases, so the picked DocEntry probably never lands in the route line's data. I could set the cell directly the way SetGridRow does for the revision codes. But if any later LoadToForm rebuilds the form from the UDO, a cell-only write would be lost again. So I add CFL_RouteMainOrders to the shared block. There it calls SetCurrentLine(DataSelectorRowNo) on RouteMaintenanceOrders and sets U_MO to the picked DocEntry, which the MODoc column shows. I need to confirm that DataSelectorRowNo uses the same indexing that SetCurrentLine expects. The other cases in that block already pass it to their own line collections, which is some reassurance.

The edge cases are the two lines behaving differently. One line is picked and one is typed, and the typed one is on the second row. Pressing the second row must flush and keep both values. Adding the order and then running Find must return both lines. Pressing the first line after Find must load the tasks of the referenced order, not a blank grid.

The test seeds a maintenance order header with DocEntry 1 and one task, T1. It opens a new maintenance order and adds two route lines. It picks order 1 on line 1 through the selector's grid and select button, types 1 into line 2's MODoc, and presses row 2. Then it adds the order, finds it again, and presses route line 1. It checks that DORBEFEN_MTR8 holds U_MO 1 for both line ids. It also checks that the RouteTasks matrix shows T1 in its first TaskCode cell. I also extend the class summary to describe this behaviour.